Saving a 様式第四の二 明細書 gives wrong claim figures in three ways. When the plan exceeds the limit, the units outside the limit are left out of the insurance units, so the claim is too low. The save also reads the record as it stood before its own updates, so the first press and the second press give different figures. With two 公費, the 公費2 and 公費3 steps compute the wrong rate. The fix should claim limit-exempt units, give correct and stable figures on the first press, and give the same 公費請求額 with two 公費 as with one.

In 保存2 of 様式第四の二保存, ds1 is filled before any UPDATE and filled again only for the 請求書 step. Every later read of ds1(0) therefore sees the row as it was when the save started. num1 and num2 take 計画単位数 and 限度額管理対象単位数 from that snapshot, not the values the same call has just written. The unit-price step that sets num6 and num7 reads the same stale row. The result is that a fresh record is computed from the previous save's numbers, or from empty fields. Pressing the button twice is how figures settle today, and a user cannot be expected to know that.

The insurance-unit rule has a second problem. When num1 > num2, 給付単位数保険分 is set to num2 alone. num3, which holds the units outside the limit, is dropped. In the over-limit test, 4025 units sit within the limit and 511 sit outside it, yet only 4025 are claimed at 10.90 and 90 %. The 511 are still billable. They just do not count toward the limit. The stored value should be num2 + num3, so 4536 are claimed. The 請求書 row already carries 4536 units, and the amounts should now agree with that.

To fix the stale reads, I will refill ds1 (ds1.Clear followed by da1.Fill) right before the reads that depend on earlier UPDATEs. That means before num1 and num2, and before the 単位数単価 step. I could keep one snapshot and carry the written values in local variables instead, but that would duplicate each UPDATE's logic in two places. The block also relies on an empty field making the Integer conversion throw and ending at the Catch, and refilling keeps that behaviour. The comments that describe the snapshot behaviour need rewriting too, or they will mislead the next reader.

The 公費2 and 公費3 steps have a separate error. They appear to subtract 保険給付率 / 100 from 公費給付率, so with 90 % insurance they get 100 − 0.9 instead of 100 − 90. Whatever computes that needs a look and a fix. That path is probably only reached when two 公費 are registered, which is why single-公費 users never saw it. With 公費1と2を入れ替える, the same data should produce the same 公費請求額 as the one-公費 case.

For the tests, the over-limit case should expect 4536 in Y49, 44498 in Y52 (from 44498.16) and 4944 in Y53. The 請求書 row should hold {4536, 49442, 44498, 0, 4944}, and Int(4536 × 10.90) = 49442 confirms the split. The existing 公費 case should assert on the first press that Y53 is 0 and that 請求書の金額 is {31337, 28204, 3133, 0}. It should then run 明細書を作る again and get the same amounts, which pins the stale-read fix. A new two-公費 test registers 明細四二公 and enters 251111 five times. It then expects BM52 = 3133 on the 複数公費 form and the same four amounts. Dispose must also delete 明細四二公's 帳票.

Other tests that include limit-exempt units will move as well. The 証明書 test with 1725 units plus the 259000 line's 511 should become a claim of 21935 (from 21935.16) and a user charge of Int(24372.4 − 21935) = 2437. Any other expectations built on num2 alone probably need the same review.